The ENC correction properties panel still sets the globe's mouse tool by combining generic drawing tools: rectangle, circle and curve sketch for surfaces and curves, and the plain point tool for points. When the panel closes, it puts the globe back to a generic default. The globe needs to know that a chart correction is being edited, separately for curve/surface features and for point features. Closing the panel should leave no mouse tool active. Without this, the globe cannot tell a correction edit apart from ordinary drawing.

Today the panel drives the globe through `this.ENCEditWindow.GlobeViewer.MouseToolMode`. For surface and curve features it assigns the OR of `MouseToolMode.Rectangle`, `Circle` and `CurveSketch`. For point features it assigns `MouseToolMode.Point`. In the teardown path, where the paint handlers are detached and the surface ring is closed, it resets the mode to `MouseToolMode.Default`. The problem is that these are the same values any other drawing feature would use. The globe therefore has no way to know the clicks belong to an ENC correction edit.

I plan to assign a dedicated mode for each case: `MouseToolMode.EncCorrectionEdit` for both surfaces and curves, `MouseToolMode.PointEdit` for points, and `MouseToolMode.None` on teardown. I could keep composing flags and add one more bit to mark the edit context. That would spread the meaning across several values, and every consumer would have to test the combination. One named mode per context is easier to check. I still need to look at the enum and at how `GlobeViewer` reacts to these values, so the new modes get the rectangle, circle and sketch behaviour the existing comment describes. I should also confirm that `None`, not `Default`, is the right resting state. Other call sites that still set `Default` or the flag combination need a look. The accompanying `MessageBox.Show` calls elsewhere now pass the image and default result explicitly, probably because the same rework touched those overloads. I should verify that before building.

A test should pin down four things. Opening the panel for a surface feature leaves the globe in `EncCorrectionEdit`, and the same holds for a curve feature. A point feature gives `PointEdit`. Unloading the panel sets `None`, and it should do so for a surface as well, where ring closing happens on the same path.